Sound misbehaves over a longer session. On the front end the menu music should move on to the set's next track when one ends, and it should switch to the ambient set once a game starts. Every UI click should play a sound, however many clicks there are, with finished sounds freeing their source for later ones. Several toggles and buttons (auto-manage options, resolution and quality pickers, stats categories) ask for the default button sound under a name that is probably wrong, so they play nothing and the sound system logs a complaint. A normal run should leave no sound-related errors or warnings.

The sound tests today only check a game already in progress. `PlayingUISounds` counts enabled, playing sources named "Sound Instance" that have a clip. The ambient test clicks Diplomacy through `Hud.Click` and expects one more playing sound, then mutes with F11 and expects none. Nothing covers the front end, a music track ending, or a long run of clicks. Those are the cases where a pool that never takes sources back, or a playlist that never advances, would show up.

I want a test that starts a fresh program with the real front end (`SkipFrontEnd=false`, `UseDemoFrontEnd=false`). It asserts that `SoundManager.CurrentMusicSet` is "OpenningMenu". It takes the clip of the single playing "Music" source, waits 45 frames (the tracks are probably blank one-second clips in tests), and asserts the clip has changed. It then clicks 60 times, alternating between the Options and Back buttons. After each click the playing count must rise, and 30 frames pass before the next click, so sources have to come back to the pool for the later clicks to keep raising the count. Finally it goes through Single Player, GrandCampaign and PlayGame, waits 90 frames, and asserts the set is "Ambient". It also checks that `PlayerSettings.Instance.fogOfWar` is still on after all that Options traffic, and that `MyDebug.m_EffList` and `m_WarnList` hold no entry whose `m_area` is "Sound". That last check is what catches a bad sound name.

To count sounds straight after a click, I send "OnClick" through `UICamera.Notify` instead of `Hud.Click`, because `Hud.Click` probably advances frames and the count would drift. The existing Diplomacy test gets the same treatment: notify, check the count, then wait 30 frames before clicking Tick, so one sound has settled before the next click. The muted branch keeps its check that the count does not rise.

The "Sound" log check would fail on the callers that ask for "Default Button". The auto-manage toggles, the resolution and quality handlers, and the stats category button all need to ask for "DefaultButton", which is presumably the name the sound tables use; I should confirm that. The pool return and the track advance themselves live in the sound code, which I still need to look at. I also need to check the case where a set holds only one track, in which the clip would not change.